When a slave answers a single-register write or a multiple-register write with a Modbus exception, the client waits for a full 8-byte reply that never comes. The call ends in a read timeout instead of the exception code. Both writes should report slave exceptions promptly and still handle normal replies as before.

Both write methods in ModbusRtuClient currently call _link.ReadExact(8, timeoutMs) and only then test bit 0x80 of the function byte. A Modbus exception frame is only 5 bytes: slave address, function|0x80, exception code and 2 CRC bytes. ReadExact keeps waiting for bytes that never arrive, so it probably fails with a timeout, and the ModbusExceptionException check is never reached. The fix is to read 5 bytes first, check the exception bit on that prefix, and only when it is clear read the remaining 3 bytes of the normal 8-byte reply. I considered reading whatever happens to be available, but a fixed two-stage read keeps ReadExact's timing semantics and needs no change to the link.

In the single-register write, the echo comparison against the first 6 request bytes needs the whole frame, so I concatenate the tail onto the prefix; that needs System.Linq, which I still have to confirm is imported. The multi-register write only discards the tail. Tests should check that a 5-byte exception frame raises ModbusExceptionException with the right codes for both writes, and that a normal 8-byte echo is still accepted.